On the French (fr_CA) starter bars screen, picking the sand-lightweight concrete material, shown as "Béton léger au sable", does not apply the ACI 318 lightweight factor. Lambda stays at its previous value, typically 1.0, so the reported development length comes out short: about 18.0 in. instead of 24.0 in. for the sample template. The same problem affects the other PIR installation screens that set lambda from the selected material. Choosing Sand-Lightweight or Normalweight should give lambda 0.75 or 1.0 whatever the UI language, because the design result must not depend on the display culture.

Each PIR installation-conditions view model sets LambdaA by comparing materialSelected.Name with the literal strings "Sand-Lightweight" and "Normalweight". The comparison is exact and case-sensitive, and any other name leaves LambdaA unchanged. Name is the display name, and under fr_CA it is translated ("Béton léger au sable"), so neither branch matches and lambda silently keeps its old value. One view model also logs a LambdaValue computed the same way, so under French that log reports 1.0 even for lightweight concrete. The materials also carry an EngName, which is culture-independent, and that is the right key.

I could localize the literals or match on both names, but that ties the logic to translations and breaks again with the next culture. Switching each comparison to EngName keeps the two-branch structure and its "anything else keeps the previous value" behaviour. It is the smallest change and it fixes all four view models the same way, including the logging expression. I leave the ["Material"] log entry on Name because that is only descriptive. The updated comment should say "English name". EngName presumably holds exactly "Sand-Lightweight" and "Normalweight" for these materials. I still need to confirm that in the material data, because a mismatch there would quietly keep the old behaviour.

The test opens SampleDataStarterBar, sets CurrentCulture to fr_CA, builds userControlPIRStarterBarsViewModel and selects the material by its French name. It then runs StarterBar.Instance.CalculateStarterBars and captures the PIRResultMessage through the Messenger. It should pin LambdaA at 0.75 on the business object and DevelopmentLength at "24.0". That works out from the #5 bar, fy 60,000 psi, f'c 2500 psi and a confinement term capped at 2.5, where lambda 1.0 would give 18.0. The culture must be reset to English in a finally block so other tests are not affected.